When a multi-dimension chart descriptor is split into one chart per group, every resulting chart shows the descriptor's axis names as they were on entry, not the axis titles derived from the result data. Titles can come out blank or stale. Each chart should carry the derived X, Y and Z titles.

Inside the parallel loop over chartGroupedItems, each group calls ProcessResultDataSet with xAxisTitle, yAxisTitle and zAxisTitle passed by ref. According to the existing comment, each call fills a title only while it is still empty. The derived values are then ignored. chartData.XAxisTitle, YAxisTitle and ZAxisTitle are copied from fdMultiDimensionChartDescriptor.xName, yName and zName. So whenever the descriptor names are empty or differ from what the data yields, the charts get the wrong titles. The fix is to assign the three local titles to chartData after the call and update the comment to match.

Because the titles are shared across parallel iterations and only written while empty, every chart probably ends up with the same first-derived value. That seems fine if the groups share one result set, which they do here through MultiDimensionResultSet[0]. Two threads could both see an empty title at the same moment and race to set it, so that needs a look. A test should run a descriptor whose names are empty or differ from the data and check that every group's chart carries the titles derived from the result set.